Moving a folder down in the structure tree, so that it goes beneath its first child, corrupts the data. The folder's row is set to point at the child, but the child still points at the folder. That leaves a parent cycle in the node tables. After the move, the former first child should take the folder's old parent, and the folder should sit under it. No cycle should remain in any of the tables that hold the node rows.

When the selected node has children, the move-down path rewrites only the selected node's ParentNode, and it does so in three places: StructureNodesDataTable, AssocRelation.ChildTable and AssocRelation.ParentTable. Each gets the first child's Tag. The first child's own row still names the selected node as its parent, so the two rows point at each other and the chain up to the root is cut. The code only touches data rows and does not rebuild the visible tree, so the cycle stays hidden until something walks the hierarchy.

The fix is to promote the first child before demoting the selected node. In each of the same three tables, I copy the selected node's current ParentNode into the first child's row, then set the selected node's parent to the child. The order matters, because the selected node's old parent has to be read before it is overwritten. Copying the stored value keeps DBNull intact when the folder sits at the top level. That is the edge case a test should cover. For a folder with no parent and a single subfolder, after MoveNodeDown the folder's parent should be the subfolder and the subfolder's parent should be DBNull, checked in both the static node table and the child table.